A composite product's component lines cannot be read by the shared business rules, which work through interfaces. They cannot see a line's component product. They also cannot check whether this station's warehouse has enough of that component in stock. The components should be usable directly by those rules, without test-side adapters, so composite sales follow the same pricing and stock rules as the rest of the code.

Today ProdutoComposto only extends tblProdutoComposto. It holds a private _Componente and exposes a Componente property that lazily resolves refProdutoComponente, plus a settable product property that writes the ID back. None of this is visible through ItblProdutoComposto or its base ItblProdutoCompostoBase. So rules that take those interfaces cannot get at the component. Tests have had to wrap objects, as the Como<…>.Ver calls in other tests show. Produto itself is becoming an ItblProduto, so the component can be handed out as is.

I'll implement the interface members explicitly so the public surface of ProdutoComposto stays unchanged. ProdutoComponente and ProdutoComponenteBase both return Componente. For the stock checks, VerificaSock compares the component's GetStock for Sige3AppBase.Info.Computer against the quantity, and VerificaSockCached uses GetCachedStock. Both treat equality as enough, and both cast to ItblProdutoBase because those members are likely explicit on Produto. If refProdutoComponente is 0, Componente is probably null and the stock checks would throw; that still needs a look. ProdutoCompostoList also needs ItblProdutoCompostoList. A test should build a composite and check stock at, below and above the requested quantity.